The flat-rate roughness wizard (AssistentPauschalkonzept) needs to name channel types that the material enum cannot express today, namely infiltration trenches (Rigole) and spring pots (Quelltopf). Users cannot set flat-rate roughness for those channels, so the wizard cannot cover every channel in the network.

Today EMaterialart holds the short material codes from AZ to PFL, then Unbekannt, then one named extra, Stalrohr_ausgekleidet. That extra is pinned at 100 and is used by the ISYBAU XML import and export. The wizard keys its roughness defaults by material, but it has no value for Rigole or Quelltopf. I am extending the enum the same way Stalrohr_ausgekleidet was added: explicit values 101 and 102 above the pinned block, with a comment naming the wizard. I am not inserting them alphabetically among the codes, because that would shift every implicit ordinal after it. Those ordinals may be persisted or mapped elsewhere, so they should stay stable. The profile enum elsewhere gets SpeedTable and Drossel in the same pinned style.

I still need to check any switch statements over EMaterialart, resource lookups and combo-box fillers, because they may throw or show raw names for the new members. A test should pin the numeric values 100, 101 and 102, and confirm that the wizard round-trips both new values.